Several rank-list handlers each repeat the same steps for a rank reply: check the error code, show it on failure, then fill the list and the player's own entry. One document already keeps a private copy of this. The rule "a failed reply shows its error and keeps the board as it was" should live in one shared place. That way the handlers cannot drift apart, and none of them needs to pull in the UI namespace just to report errors.

Today this document's OnGetRankInfo checks oRes.ErrorCode against ErrorCode.ERR_SUCCESS. On failure it calls XSingleton<UiUtility>.singleton.ShowErrorCode and returns. On success it calls XRankDocument.ProcessRankListData and ProcessSelfRankData on RankList and then sets RankProfession. The same block appears in other rank handlers, and one of them already wraps it in a private FillRankList that returns a bool. I plan to lift that helper into XRankDocument as a public static that returns whether the list was filled, and to have every handler call it. Promoting the existing helper is better than copying it into each class, because the error display then stays in one spot and the `using XMainClient.UI` import can go from these files.

Behaviour has to stay exactly the same. On failure the error is shown, the list is left untouched, and RankProfession keeps its old value. On success both the list and the self rank are filled before RankProfession is updated, which is why I branch on the bool. A test should feed one failing reply and one succeeding reply and check that the profession changes only on success.